The state and view records use opaque field names such as pmf, snl, snm, snn, piy, piz and pix. These say nothing about what the fields hold, which makes the tab-strip and desktop-presence code hard to read and review. The fields should have descriptive names, with behaviour unchanged.

In this file, Invoke returns false whenever the desktop list has at most one entry. For a longer list it checks whether state.pmf is Some and the Guid it holds appears in ds, using ContainsGuidTest through OptionModule.Exists. The comment above it names pmf as well. Nothing is wrong with the logic. The problem is that the field name tells a reader nothing. The same kind of opaque naming runs through StripView (snl, snm, snn) and WindowRead (piy, piz, pix, smi).

I am renaming the field here to currentValue and updating the comment to match. The condition and the Exists call stay exactly as they are. The other files need the matching renames: desktopValue, presenceValue, tickValue and hwndValue on the records, and every access site. Their defining record types probably also change in files I still need to check. Since this is a pure rename, a test should confirm that results are unchanged: false for lists of length zero or one, false when the value is None, and true only when the held Guid is in a list of length two or more.